The menu code sets its row spacing, row offsets and row scales by reading shared static fields whose names have nothing to do with layout: realInventory gives the spacing 58, offLimitBorderTiles the offset 40, maxItemText the offset 20, and _expertKnockBack the scale 0.9. Anyone reading the menu is sent looking for inventory, world-border or expert-mode logic that isn't there. These misleading shared names are going away, so the menu should state its own layout values directly. Every menu screen must look exactly as it does today.

Today the menu routine fills num3, menuOffY and menuItemScale2 from static fields. Several menu screens set num3 = realInventory, which is 58. Some set menuOffY[2] or menuOffY[6] to realInventory as well. One branch writes menuOffY[10] = maxItemText and then menuOffY[10] = offLimitBorderTiles. The recent-server rows use offLimitBorderTiles for their offset. The nine-row screen gives rows 6 to 8 the _expertKnockBack scale. The values are 58, 40, 20 and 0.9f. The names suggest inventory size, border tiles, item text counts and knockback, so the code reads as if layout depended on game state when it does not.

The fix I'm choosing is to write the literal values in place, not to rename the fields to something layout-flavoured. Other misnamed fields are being pulled out of DrawPlayer, LoadWings and the cage animation in the other files, so the shared blocks are going away as a whole. A new shared constant just for menu numbers would put back the same coupling under a different name. Literals also match how the menu already writes its other offsets, spacings and scales, such as 25, 70, -30, 0.6f and 38. I'll also fix the comment on the nine-row loop so it says 0.9 instead of naming the old field.

The field declarations are deleted, so every reference in this file has to go or the build breaks. That covers the num3 assignments, the menuOffY entries, the scale loop and the server-list offset. These were public, mutable statics, so before I drop them I need to confirm that nothing else in the project ever writes to them. If something did, the literals would quietly freeze a value that used to change. I expect nothing writes to them, but it still needs a check. The menuOffY[10] branch writes twice in a row, so only the second value takes effect. I'm keeping both writes with their same values so this stays a pure substitution. Whether that double write is a mistake deserves its own look.

A test should pin the resulting layout state for the affected screens. num3 should be 58 wherever it used to be read from realInventory. menuOffY[2] and menuOffY[6] should be 58 in their branches. menuOffY[10] should end at 40. The server rows should get offset 40 and scale 0.6f. The first six rows of the nine-row screen should be at 0.75 and rows 6 to 8 at 0.9f. A grep after the edit should show none of the four old names left anywhere in the project.